The interface planner window lets a user step through a plan and extract fields from a spec document. It gives no way to pick the spec document itself, and no way to attach source message files to an event type. A user should be able to choose a spec file and one or more source files per event type from file dialogs. A file that isn't HL7 should be reported to them, not silently dropped.

Today the window's code-behind only forwards Back, Next and Extract to the view model. The view model already has AddSpecFileAsync and AddSourceFileAsync. They are private, so the window cannot reach them. I'll make both internal and add two click handlers to the window. The spec handler opens an OpenFileDialog and passes the chosen file on with CancellationToken.None. The source handler needs to know which event type it belongs to. Rather than track a selected set in the view model, I'll read the EventTypeSourceFiles from the sender's Tag, so each set's button carries its own target, and return if the Tag is anything else.

The source dialog allows multiselect and adds files one at a time. AddSourceFileAsync classifies on content and throws for a non-HL7 file. I'll catch per file and show the message in a warning box, so one bad file doesn't stop the rest. The XAML probably needs buttons bound with Tag set to the set. A test should add an extensionless HL7 feed with two messages, expect InvalidDataException for a text file, and then check that exactly one file with a count of 2 is recorded and the total is 2.